The UI test walkthrough has no coverage of the Errors tab. Nobody checks that clearing the error list empties both the log and the list view, or that a newly raised error shows up again after a refresh. A regression there would go unnoticed.

The test drives the form through reflection-style helpers. Select, Call and Check exercise menu handlers such as mmnuPrjElemDelete_Click, and the library actions follow right after. Nothing in it touches the error list handlers yet. I'll add a short block after the discharge delete and before the library section.

I fetch the lvErrors ListView through Field. I invoke mnuitmErrList_ClearAll_Click and assert that AError.oErrList.iErrorCount is zero and that the view has no items. That pins down that the log and the view are cleared together. Next I raise an error through g.AddError and call mnuitmErrList_RefreshAll_Click. I then check for exactly one item whose Tag, cast to cLogItem, has an sMsg containing the text I added. Comparing with Contains rather than equality allows for any prefix the logger may add. I call Refresh explicitly instead of relying on an automatic update, so the test stays deterministic. Whether the view also updates immediately on its own still needs a look.